When a farm group's company changes, the company-reassignment work in the farm group update does not run on the method's working connection. Reading the farm labor ids, updating the default filter settings, and deleting the old third-party and farm filter links all use `connect` rather than `connection`. These steps should run on the same connection as the rest of the update, so the reassignment succeeds or rolls back as a single unit when violations are recorded.

Inside the `setGroupCompany` branch, four pieces of work refer to `connect`. These are the `sqlSelectFarmLaborIdsStatement` read, the call to `UpdateDefaultFilterSettings_Company`, and the `sqlDeleteThird_FarmGroup` and `sqlDeleteDefaultFilterSettings_Farm` deletes. The rest of the method probably works through a variable named `connection`. So `connect` is either undeclared here, which means the file does not build, or it names some other connection outside the scope that the comments rely on. The comment says violations recorded in `businessResult` keep the scope from completing so the whole update rolls back. That only holds if every statement in the branch runs on the connection that belongs to that scope.

The fix is to point all four uses at `connection`. I will not add a second connection or wrap this branch in its own scope, because these statements are meant to share the outer unit of work. The control flow stays as it is. The deletes are still skipped when `returnFarmGroup.CompanyId` is null or empty, and `proposedFarmGroup.CompanyId` is still added to `farmLaborCompanyIds` before the filter update. I still need to check the whole method for any other reference to `connect`, and check that `UpdateDefaultFilterSettings_Company` accepts this connection type.

A test should change a farm group's company and force a violation inside `UpdateDefaultFilterSettings_Company`. It should then check that neither the filter-setting changes nor the deletes of the old-company rows persist. A second test should cover the case where the group has no previous company, and confirm that no deletes are issued.